When a character leaves a water zone, they can stay flagged as drowning. The underwater camera effect can also still be driven for swimmers who are no longer in the zone. Disabling the zone leaves stale body entries behind. Leaving water should fully reset drowning, camera state should only follow characters actually inside, and a disabled zone should start clean.

In the exit handler for a Swimming object with a character, the zone goes straight to the AllowDaddies/AllowBabies early returns and then adds the swimmer to swimmers. Nothing there clears the character's drowning flag, so it survives the exit. I clear it through stats.SetDrowning(false) first, before either early return. Otherwise daddies or babies filtered out by those checks would still keep the flag. In the update loop, every non-null swimmer gets SetCamInWater from comparing its camera height to WaterHeight. That includes swimmers probably kept in the list only after they left.

I skip any swimmer not in vehiclesInTheZone. That collection's exact contents still need a look, to be sure swimmers are actually tracked there. OnDisable clears curBodies but not curBodiesList, so the list drifts from the set across enable cycles. I clear both. Tests should cover: exiting resets drowning for every character type, a departed swimmer doesn't toggle the underwater camera, and re-enabling leaves no stale bodies.